When I write or reply to a mail whose subject contains double quotes, such as a reply to "Budget "Q3"", the add-in does not suggest the folder where that subject was filed before. Subjects without quotes work. Quoted subjects should be predicted the same way.

When the subject field loses focus, the prediction code builds a key from stringPrepare(mailItem.Subject) and looks it up among the By_subject nodes with XMLStorage.findNodeByAttr. StoreHistory does not store the raw prepared subject. It replaces each double quote with "&qout" before the key is derived. The lookup skips that step, so any subject with a quote produces a key that never matches a stored entry. I will apply the same replacement in the lookup, before the key is derived. I will not change how StoreHistory writes, because that would leave history already on disk unreachable. The odd "&qout" spelling must match StoreHistory exactly, and the order matters: first stringPrepare, then the replace, then the key step. I will add a comment saying so. Other lookups, for example the one by recipient, probably need the same check.

For the test, I will reuse WritingAMailWithAFiledSubjectPredictsItsFolder with a quoted subject. It stores history for "Budget \"Q3\"" filed into host.Projects, then drafts a mail with subject "RE: Budget \"Q3\"" and fires the Subject LostFocus event. The test asserts that SaveSentMessageFolder is host.Projects. This covers the quote handling and the reply prefix together.